This file's using block still imports namespaces it no longer needs: a static import of Aufstellung_des_Ist_Gehaltes, both Beratungsprotokoll namespaces and the Schulden classes. They hide its real dependencies and tie it to old parts of the code base. Trim them to what the file actually uses.

The head of this file imports a static of Finanzplaner.Data.Aufstellung_des_Ist_Gehaltes, Kundenverwaltung.Beratungsprotokoll_Old, Kundenverwaltung.Beratungsprotokoll_Neu and Kundenverwaltung.Classes.Schulden. The report code that works with this file is being split into SalaryReportWriter parts in the Reports namespace, and those parts import only Data, Kundenverwaltung, PdfSharp, PDFGenerator, Rechner and similar. So the four imports here are probably leftovers. I drop them and keep the rest, including Rechner, Kundenverwaltung and the PDF namespaces, since nothing tells me those are unused. Drawing the whole using block fresh would risk losing something the file needs.

The danger is a type or extension method that only resolves through one of these imports, especially members pulled in by the static one. Before I drop each import I still need to check the file's uses of it. A build is the real test: the file has to compile with no new unresolved names, and the PDF output has to stay the same.